Several particle and weapon scripts wrap their component casts in redundant layers of parentheses, such as (((NormalAI)other.GetComponent(...))).setOnFire. This is noisy and hard to read. Tidy the syntax to plain idiomatic C# and keep gameplay behavior exactly the same.

In SetOnFire.OnParticleCollision, when a particle hits an object tagged "Zombie", I check the root name against "Zombie", "FastZombie" or "HeavyZombie", plus their "(Clone)" variants. I then cast GetComponent(typeof(...)) to NormalAI, FastAI or HeavyAI and set setOnFire to true. Each cast sits inside an extra pair of parentheses that adds nothing. Dissolve and Fragmentation use the same pattern for their dissolve and fragmentate flags. ExplosionForce and FastAI have similar clutter: hand-unrolled loops, split declarations and redundant initializers. So I am doing one readability pass across the scripts together rather than fixing a single file.

In this file the fix is only to drop the outer parentheses, giving ((NormalAI)other.GetComponent(typeof(NormalAI))).setOnFire. The cast still binds before member access, so the resulting expression is the same. I am deliberately not switching to the generic GetComponent<T>() or restructuring the name checks. That would go beyond a pure syntax cleanup, and a cleanup like this should carry no behavioral risk. No new test is really needed. A check should confirm that flame particles still set setOnFire on each of the three zombie types and their clones.